Test assertions that read UI labels all spell out the same `Get<Text>(path).text` boilerplate, here and in the garage tests. This makes the checks noisy and harder to scan. Reading a label's text should be a short, uniform call that can be used across the test suite.

In the level tests, the time labels on the completion screen are read with `Get<Text>("Canvas/Complete/Time").text` and then matched against regexes. The garage tests repeat the same pattern for closed-car text, level numbers and colour lock timers. The intent in each case is simply to get the string at a UI path, but the component lookup and the `.text` access get in the way. I want one helper on the shared `Play` base, `Text(path)`, that returns the label string. Every such call site then shrinks to a single readable expression.

A plain `Text(...)` method on `Play` may be ambiguous with the `Text` type inside these classes. I need to check that `Get<Text>` still compiles wherever it remains, and probably qualify the type in the helper. The regexes and expected strings stay unchanged. The tests themselves pin down the behaviour, because the same assertions must still pass through the helper.